Calling `RestoreFile` on a `FileComm` without a working-copy path must never cost us the stored file. Rejecting the call is fine, but the stored file has to stay on disk. Nothing pins this down today, so a regression could silently destroy stored data.

`FileComm` is built around a stored file path, and `RestoreFile` takes the working copy to restore from or to. I still need to check how `RestoreFile` treats a null argument. It could throw, do nothing, or reach file operations on the stored path first. The risk is an implementation that deletes or moves the stored file before it notices the missing working copy. No other code is changing here, so what I want is a guard that holds whatever the current implementation does.

I am not going to pick between throwing and silently ignoring. The test calls `RestoreFile(null)` and accepts an `ArgumentException`, which covers `ArgumentNullException` as well. Then it asserts that the stored file still exists. For the stored file I use `Path.GetTempFileName`, so it is real and on disk, and a finally block deletes it so nothing is left behind. Any other exception type will still fail the test, and that is acceptable.